The device-setup helpers that read the environment settings and read or write OSD settings pick their device command by bare numbers (24041, 24045, 24043). Nothing says what each number means, and the same numbers are repeated across many other setup files. That makes the code hard to review and easy to break by a wrong or mistyped ID. These call sites should name their commands using the SDK's shared command-ID definitions. The values sent to the device, and so the device behaviour, must not change.

Each method here sets a local `uCmdType` from a literal before building its JSON body and sending it. The environment query uses 24041 per channel, the OSD query uses 24045, and both OSD setters use 24043. One of the setters builds its body by hand, and its comment says the field names must match "what command 24043 expects". A reader has to already know the protocol to see which number is which. The same IDs also show up in sibling files: 24045 in the OSD/network-adaptation helper, and 26031 twice for disk info. A local named constant per file would only copy that mapping again. So I'm moving every site to the SDK's `ALVOVIA_COMMAND_ID` enumeration. The three I need are `IVY_CTRL_MSG_GET_ENVIRONMENT`, `IVY_CTRL_MSG_GET_OSD_PARAM` and `IVY_CTRL_MSG_SET_OSD_PARAM`.

The main risk is a silent value change. The enum members must hold exactly 24041, 24045 and 24043, or the device gets a different command with the same payload. I need to check those three values against the enum definition before switching. The locals stay `uint`, and the send call takes a `uint`, so each use needs an explicit `(uint)` cast, since the enum's underlying type is probably not `uint`. Some sibling files qualify the name with `CynoNia.SDK.`, but here I write it unqualified. That means I must check that this file has the matching `using`, or add it. The hand-written comment should name the enum member instead of the number, or it will drift.

The same swap is going on in the other setup helpers: network adaptation, device status, IO alarm, snapshot, DDNS, disk info, NVR search and logs. A test should pin the numeric value of each enum member used to the literal it replaces. Then a later edit to the enum shows up as a test failure and not as wrong device behaviour.